The sound-playing extensions still use the old static timer for two things: the seconds value that seeds each sound's play id, and the ticker that counts finished loops of a looping clip and then fires the end callback. The rest of the project now schedules ticks through TimerMgr and loads assets through LoaderMgr, so this file is left on an API that is going away. Looping sounds must keep counting plays once per clip length, stop cleanly at the requested count, and cancel their ticker when they finish. Callers also need a simple way to load an audio clip by resource path and play it straight away.

Right now both PlaySound paths build a PlayingSoundData. They seed its PlayId with a random uint plus Timer.Seconds. When loop is greater than zero, they also register a ticker through Timer.BindTicker. That ticker uses the clip length as its interval, a callback that bumps areadlyPlayCount and calls PlayEndCallback once the count reaches loop, and a final lambda that returns soundData.PlayId. PlayEndCallback in turn stops that ticker with Timer.StopTick before it queues the user's callback through ObjManagerBase.InvokeDelayed. Every one of these calls goes through the old Timer, and I'm moving the project off it.

For the seed I only need a wall-clock seconds value, so I'll use DateTimeExtensions.NowSeconds(). The arithmetic and the modulo stay as they are, so PlayId keeps the same shape. For the ticker I'll use TimerMgr.StartTimeTick, the same entry point BuildFasterController already uses. Its arguments are delay, start callback, tick callback, end callback, repeat count and interval. I'll pass a delay of 0, no start or end callback, the existing counting body as the tick callback (now taking one ignored argument), a repeat count of 0, and clip.length as the interval. I'll store the TickId of the result in soundData.TickerId. PlayEndCallback will then call TimerMgr.CancelTicker with that id.

The repeat count of 0 is the part I'm least sure of. BuildFasterController passes int.MaxValue when it wants no practical limit. I still need to confirm that 0 means "repeat until cancelled" in TimerMgr and not "don't repeat". If 0 stops after one tick, any loop above 1 would never reach its end callback. An alternative would be to pass loop directly as the repeat count and let the end callback do the finishing. I'm keeping the counter instead, because the two paths start areadlyPlayCount differently: at 0 in the first and at 1 in the GameObject overload. Keeping the counter leaves that difference exactly as it is, where a repeat count would hide it. The old BindTicker also took the PlayId lambda, probably as an ownership or validity key. StartTimeTick takes nothing like it, so I need to check whether anything else relied on tickers being keyed by PlayId.

I'm also adding a small private static extension on AudioSource. It takes a resource path, loads an AudioClip synchronously through LoaderMgr.LoadSync using LoadingSetting.Instance.GetLoadAudio, and returns false when nothing comes back. On success it assigns the clip and calls Play. Returning a bool instead of throwing lets callers fall back quietly when a path is missing. That matches how the loader reports failures elsewhere, through a code or a null result.

Edge cases stay the same as before. clip.length is still read without a null check on the clip, and the end callback is still routed through InvokeDelayed. I still need to check that TimerMgr calls the tick callback on the main thread in the same phase the old Timer did. I also need to check whether CancelTicker tolerates an id of 0 for sounds that never started a ticker, since PlayEndCallback can run for non-looping sounds too.

A test should play a looping clip with a small loop value and check three things: the tick callback fires once per clip length, the end callback runs exactly once after the expected number of plays in each of the two overloads, and no further ticks happen after cancellation. It should also check that the new loading helper returns false for a path that doesn't exist, and that it sets the clip and starts playback for one that does.